The business transactions in AlneDex.Entities.Community.Common still call the ReferenceData repositories for external integration identifiers and locations. They should use the Community.Common versions of these entities and repositories, so this module stops depending on ReferenceData while callers get the same results.

Right now the Fichas Habilitacao lookup calls AlneDex.ReferenceData.Entities.ExternalIntegrationIdentifierGenerated.Repository. It passes the contract id list and the three type strings in that order and stores the result in Output.QueryResult. The sibling transactions do the same against ReferenceData's external identifier and location repositories. Their output types are also typed to ReferenceData entities, such as the CustomList of Location and of LocationContractNoticeView. The entities now live under AlneDex.Entities.Community.Common, so I want every call and output type here to point there.

I only swap the fully qualified repository name. The argument list and order stay exactly as they are, with no trimming or validation. Adding a using alias would be more fragile. The output classes have to switch their QueryResult types at the same time, or assignment fails. I still need to check that the Community.Common repository has the same method signature and that the output's QueryResult type matches what it returns. A test should confirm that given contract ids and type strings reach the new repository unchanged and that its result comes back as QueryResult.